Building the view model produces compiler warnings that clutter the output and hide real problems. One comes from a caught configuration exception whose variable is never used. The two startup shortcut path fields also embed a constant string literal inside interpolation for no reason. The warnings should go away and the code should read cleanly, with no change in behaviour.

The settings upgrade block catches System.Configuration.ConfigurationException into a variable named ex. It never reads it, because the handler only carries a comment saying a corrupted config file causes this. That unused variable is what triggers the warning. Dropping the variable name and keeping the typed catch keeps the same filtering and the same swallow-and-continue behaviour. Widening it to a bare catch would also hide unrelated failures, so I am not doing that.

GALMEREX_STARTUP_SHORTCUT and GALMEREX_STARTUP_SHORTCUT_ALL_USERS build their paths by interpolating a literal "GalmeRex.lnk" as a hole. Writing the file name directly into the string after the escaped backslash gives exactly the same text, so anything that reads these fields sees identical paths. Switching to Path.Combine would be tidier, but it is not needed for this cleanup. The other files in this sweep probably need similar warning fixes. A useful test checks that both fields still end in the Startup and CommonStartup folders followed by \GalmeRex.lnk.